The generated UPDATE builders use a local flag called isFirst to choose between "SET" and "," when adding each column to the statement. The name says the opposite of what the flag means. It is false before any column is written and true afterward. The comments even start with "Despite its name" to warn readers. This slows down anyone reading or changing these methods and makes the wrong reading easy. The flag should get a name that matches its meaning, in the VMDI_LAYOUT update and in the other domain classes built the same way. The SQL and parameters produced must stay the same.

In the VMDI_LAYOUT update, the method starts with "UPDATE VMDI_LAYOUT " and then checks each non-key column in turn. A column is added when _TableObjectSchema.Fields contains it and DNUFields does not. For each added column the method appends "SET" or "," depending on the flag, then the assignment with ParameterPrefix, adds the parameter through GetParameter, and sets the flag to true. The flag starts false. So isFirst really means "a column has already been written", and the comment above it says so with a "Despite its name" caveat. The declaration also has an odd double self-assignment, isFirst = isFirst = false. It does no harm, but it is unclear why it is there.

The issue is only readability, but it is a real one. The same pattern appears in many domain classes: PROCESS_TYPE_LINE, QUOTE_LINE_BILLING, _SIC_SYNC and probably more. Each one has the same misleading name and the same apologetic comment. A reader who trusts the name will expect the first column to get a comma, and anyone adding a column by hand could get the ternary backwards. I'm renaming the flag to columnWritten. That reads correctly in "columnWritten ? "," : "SET"" and at the point where it is set to true after each column. The comment then states the meaning plainly and drops the caveat.

I considered two alternatives. I could keep the name isFirst and flip its meaning, starting it true and setting it false after each column. That changes the initial value, every ternary and every assignment, which raises the chance of a slip. I could also replace the per-column blocks with a collected list of assignments joined by commas. That is a bigger rewrite of code that many classes share in the same shape, and it changes how the output is built, not just what the flag is called. A plain rename touches only identifiers, so the text appended and the order of parameters stay the same. That matters because the WHERE parameters have to follow the SET parameters for providers that bind by position.

I'll keep the doubled assignment here as it is, just renamed, and the repeated assignment in _SIC_SYNC likewise, so this stays a behaviour-neutral rename. In _SIC_SYNC the format arguments are in the reverse order, with the flag as {0} and the prefix as {1}. I have to rename inside that call without swapping anything. The other comments stay: the DNUFields note, the note that key columns never appear in SET, and the note that a statement with nothing in SET goes straight to WHERE.

Every class that uses this pattern has to be updated the same way so the codebase is consistent. I still need to search for the remaining isFirst uses in the other generated update methods. Some may use isFirst with its real meaning in another context, such as an insert builder, and those should be left alone. If there is a generator template that produces these classes, it probably needs the same rename, or the old name will come back.

A test should fix the generated SQL and parameter order for a few cases. With all columns included, the text should start with "SET" and use commas after that. With the first schema column listed in DNUFields, the next column should get "SET". With every column excluded, no SET should be written and the parameter list should hold only the WHERE parameters. Comparing these outputs before and after the rename should show they are identical.